In the multi-slot command forms (alarms, IO banks, geofences, user-defined groups and similar), the form's command text is not kept in step with the per-slot command strings. Loading all slots, or updating one slot from a reply, should leave the form's combined command reflecting every slot. Otherwise later use of that text works from stale data.

Today the load routine builds a string for every slot in `commands` and then calls `UpdateUI` for the selected index (here `CB_ALARMID_GTTMP.SelectedIndex`). The single-slot handler parses the index from `element[2]`, overwrites `commands[i]` with the reply minus "LocalCommand,", and refreshes the UI only if that slot is selected. Neither routine touches `command_text` or `Command_Context`. Those fields probably hold whatever was set earlier, so anything reading them does not see the slots that were just loaded or changed. The same gap exists in the sibling forms for GTBAS, GTIOB, GTPEO and GTUDF.

My fix is to rebuild both fields by joining `commands` with "|" right after the array changes, in both the bulk and the single-slot path. I do this before the `UpdateUI` call and outside the selected-index check, so a reply for a slot that is not selected still updates the combined text. I prefer rebuilding from the whole array over patching one segment, because the full join is simple and always consistent. I apply the same line in each sibling form. A test should load all slots, then update an unselected slot, and check that `Command_Context` equals the "|"-joined array after each step.